Several public names in the Landerex definitions are misspelled, and everyone who uses the library has to type the typos. These are the channel-width enum (`ChannelWidhtType`), the `Unknwon` member on the IEEE 802.11 mode, channel-width and product-category enums, and the common-context tag class, whose name matches no other tag type. Please correct them to `ChannelWidthType`, `Unknown` and `LanderexTagCommonContext`, and update every caller and test to match. Behaviour and enum values must not change. Only the spelling should. Readable, consistent names make the API easier to search, discover and review.

The library exposes `LanderexDefines.ChannelWidhtType` and an `Unknwon` member on at least `IEEE80211ModeType`, `ChannelWidhtType` and `ProductCategory`. The context tag class is called `SxsmptagCommonContext`, while its siblings follow the `LanderexTag...` pattern. It is unclear where that prefix came from. It matches nothing else in the family, so I rename the class to `LanderexTagCommonContext` and rename its constructor with it. These names show up all over the monitor code. `GetWirelessMode` falls back to `IEEE80211ModeType.Unknwon` and `ChannelWidhtType.Unknwon` when `halInfo` is null, then tests width flags such as `HT20`, `HT40` and `VHT20` through `VHT160`. The device class compares `mode == IEEE80211ModeType.Unknwon` and `width == ChannelWidhtType.HT20`. The product info tag defaults to `ProductCategory.Unknwon` in `ToEnumValue`. The tests build `WirelessModuleInfo` values through a `Hal` helper whose parameter type is the misspelled enum.

I could keep the old names as obsolete aliases next to the new ones. For enum members that means duplicate values. Those make reflection-based name lookups and `ToString` ambiguous, and they leave two spellings in IntelliSense indefinitely. This is a solution-wide cleanup and every consumer I know of is in the same build, so I do a straight rename. Any breakage then shows up as a compile error I can fix on the spot. If there are outside consumers, they get the same errors and a mechanical fix.

The underlying numeric values stay exactly as they are. Only identifiers change. `Unknown` keeps meaning the zero mode that `GetWirelessMode` and the device class treat as unknown, and the flag tests keep working unchanged. The one thing that could break at runtime is code that converts these enums to or from their names rather than their numbers. That includes the `ToEnumValue` path on `ProductCategory`, any config or JSON persisted with the names, and any logging compared against literal text. I still need to check whether anything serialises these enum names. If something does, stored `"Unknwon"` values would stop parsing, and I would need to decide on a tolerant read.

Beyond the definitions, every reference has to move together. That covers the two wireless-mode mapping routines, the product info tag constructor, any parser that instantiates the context tag class, and each test that builds hal info. In this test file that means the `Hal` helper signature, the `Mesh` builder that uses `HT20`, the `WirelessModeComesFromTheRadioStandardAndWidth` cases and the WDS history setup. The other test fixtures that build mesh readings with `HT40` and `Legacy` need the same treatment. I also search comments and XML docs for the old spellings so they stay consistent.

Because this is a pure rename, the compiler does most of the verification. A stray old name anywhere fails the build. The tests I want to rely on already pin the behaviour that must survive. They check that a|n at `HT40` maps to `NA_HT40`, ac at `HT20` maps to `AC_HT20`, b at `Legacy` maps to `Legacy`, and the `Unknown` mode maps to `DeviceWirelessMode.Unknown`. The same tests pin the WLAN address formatting.

I do not add new tests for the rename itself, since the existing assertions now exercise the new names directly. If the name-based serialisation check turns up a dependency, that would deserve a round-trip test on the enum text. Otherwise, passing the existing suite under the corrected names is the evidence I need.